On the business settings form there is no way to check that the clinic can actually reach Försäkringskassan. Before submitting real claims, staff cannot tell whether their certificate, organisation number and service setup work, so problems only show up when a real submission fails. We want two actions on that form. One checks the connection and reports whether it succeeded. The other sends a test message, waits for Försäkringskassan's answer and shows when it arrived, or warns if no answer came. Both must work with whichever Försäkringskassan service version the installation is configured for.

The business form controller already subscribes to many `frmBusiness` events, such as `DeleteCertificate_Click`, `SMS_Click` and `SMSTool_Click`. None of them reaches the Försäkringskassan test calls. The form needs two more click events, one for a connectivity test and one for a round-trip test. I wire them next to the existing subscriptions and add matching public handlers. I also need to confirm that `frmBusiness` exposes `testRoundTrip_Click` and `testConnection_Click` and has buttons that raise them.

The main difficulty is versioning. `opusGlobal.App.FKServiceVersion` takes values V1 through V7. The `DentalWebService` methods, however, carry suffixes from `_V2` to `_V8`. I keep that shift by one consistently: V1 calls the `_V2` methods and V7 calls the `_V8` methods. The mapping is a plain if/else chain inside two private helpers, so each handler reads straight through. For the V2 setting the calls land on the `_V3` web service methods. That path needs the `TandenTestConnectivity_V3` and `TandenTestRoundTrip_V3` chain through the web service, the server facade and the data-access layer. The TandenV3 interface enum also lacks `TestConnectivity` and `TestRoundTrip`, so those values must be added with the same XML names the other versions use: "Test Connectivity" and "Test Round-Trip". The other version paths still need a check that their methods exist.

The round trip is asynchronous on the Försäkringskassan side. The handler sends the request and keeps the returned `requestID`. It then sleeps 5000 ms, calls `TandenGetMessage` to pull replies, and reads the `TestRoundTripResponse` table. It looks for a row whose `RequestID` matches. If one is found, it shows the `ReceivedTime` and the request id. If not, it waits another 5000 ms and fetches again through `TestRoundTripGetData2`, which I still need to confirm exists. If there is still no match, it warns "Answer from webservice not received!!". The connectivity handler is simpler: it calls the versioned `TandenTestConnectivity`, and if nothing throws it shows "Connection to Försäkringskassan OK!".

I considered running these calls in the background, but the form already has `frmSynchronousStatusInfo` for blocking operations. I show it in the "running" state and call `Application.DoEvents()` so it paints before the UI thread sleeps. Every exit has to close it: the success path, the not-received path and the catch block, which then hands off to `HandleError`. The cursor is reset to default before each message box.

There are several edge cases. If `FKServiceVersion` matches none of the branches, `ds` stays null, indexing it throws, and `HandleError` reports the error. On the V3 data-access path, a failed `VerifyData_V3` returns `Guid.Empty` without calling the service. The round trip will then simply find no matching row and warn. The connectivity handler does not inspect the returned Guid, so that case still deserves a look. `RequestID` and `ReceivedTime` are cast directly, which assumes the dataset columns are typed as Guid and DateTime. The organisation number has dashes and then spaces stripped before sending.

Tests should check the version-to-method mapping for each `FKServiceVersion` value. They should cover the round trip matching a row on the first fetch and on the second, and the warning when neither fetch matches. They should confirm the status form closes on every path, including exceptions. They should also check that the TandenV3 enum values serialise to "Test Connectivity" and "Test Round-Trip".